The shared goal view's secondary metric parameter is misspelled "SecondryBodyMetricTypeId", and the same typo runs through every goal page that passes it. The parameter should be spelled correctly everywhere. Every page that sets it should still bind, so that goal views keep showing their secondary metric.

The fat-free goal page opens the shared goal view with a fixed sequence of parameters. At position 5 it passes the body-weight metric id, cast to a nullable byte, under the name "SecondryBodyMetricTypeId". Component parameters are matched by this string at runtime. Renaming the property on the shared component alone would therefore leave this page, and every sibling page, failing to bind. The rename has to happen on the shared property and at every call site together.

The water, fat, muscle, weight and metabolic age goal pages pass the same parameter and need the same fix. The leg muscle score page passes none, so only its comment changes. I keep the (byte?) cast and leave the other parameters alone.

Similar misspellings appear in the wheel compare view: "Guage", "Avarage", "age-silector" and "RefreshAvarega". Fixing those means the matching CSS class and JavaScript function names probably need the same rename, and I still need to check them.

A test should render each goal page and confirm that the shared view receives the expected secondary metric id.